The logging library this code relies on now names its levels Info, Error and Debug, not logINFO, logERROR and logCONFIG. The security-group code in the ZalmeNo namespace still uses the old names, so it no longer builds against the library. I want every logging call here to use the current level names while still recording the same events: group generation and creation, member and description changes, group type, and caught exceptions before they are rethrown. Log output should keep the same messages at the equivalent severity, so that operators reading the log see no change in what gets reported.

Every catch block in this file follows the same pattern. It calls cLogManager.DefaultLogger.LogException with the caught exception and LORDALIX.Logging.LogLevels.logERROR, then rethrows. The group-building and AD-creation paths also write progress lines through DefaultLogger.LogEntry at LogLevels.logINFO: the generated security group's technical name, the CN and sAMAccountName being created, each member added, the description, the groupType value and the final "created in ad" message. This file uses only those two levels.

The logging facade in LORDALIX.Logging is being replaced. Its cLogManager exposes DefaultLogger as a cLogger, and cLogger's LogEntry(LogLevels, string) and LogException(Exception, LogLevels) take level values named Info, Error and Debug. The method names and argument order still match what this file calls, so the only thing that breaks here is the level member names. That means the fix is a rename at each call site, not a change to how the logging is done.

The other option the code suggests is to switch to the new static shortcuts on cLogManager, such as LogException(E, Level) or LogEntry(Text, Level). I am not doing that. Those shortcuts put the text first and the level second in LogEntry, which is the reverse of the instance method. Rewriting dozens of calls with swapped arguments would make this change much larger and easier to get wrong. Keeping DefaultLogger.LogEntry(level, text) and only renaming the level keeps this a mechanical change that is easy to review. The same goes for the mixed qualification: some calls spell out LORDALIX.Logging.LogLevels and others rely on a using directive and write plain LogLevels. I leave both forms as they are, since both probably resolve to the same enum. I will still check that the using directive in this file points at LORDALIX.Logging and not at some other LogLevels type.

On severity, logINFO becomes Info and logERROR becomes Error, a one-to-one mapping. In another file the old logCONFIG becomes Debug, which does change visibility, because cLogger drops anything below MinLevel and MinLevel defaults to Info. This file has no config-level calls, so that concern does not reach it. Info entries still pass the default threshold and Error entries pass it easily, so nothing logged here disappears. One behavioural detail of the new logger is that LogException walks the InnerException chain and writes one entry per exception, each with its type, message and stack trace. Wrapped exceptions from DirectoryEntry or principal lookups will therefore produce several lines, not one. That is fine, but worth knowing when reading logs.

Beyond this file, every other caller in the solution has to move to the new names together, or the build stays broken. The folder-ACL code and the PELRATOR engine setup are in the same position. I should search the whole solution for logINFO, logERROR, logCONFIG and any other old-style member, such as a warning or debug level, rather than trusting that only these three were in use. Any leftover occurrence will fail to compile, which at least makes misses easy to find.

A test should pin down a few things. The project builds against the new library. With MinLevel at its default, an Info entry such as "Security group created in ad: …" is written and a Debug entry is not. When a failure is forced in the create path, the exception reaches the log at Error level and is still rethrown to the caller, so callers' behaviour is unchanged.